The player controller and inventory code are full of throwaway local names like tmpWidth, tmpVectorMove, targetP, yourP, tmpFactor, tmpFactoredNumber, tmpName, calced and newTot. They say nothing about what the values mean, so the movement, targeting, stack-room and pickup logic is harder to read and review than it should be. The comments already explain intent, but the code does not match them. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: no change to movement, aiming, pickups or inventory limits.

In the player controller, several methods keep their working values in locals named for their temporariness rather than their meaning. The startup code stores Screen.width and Screen.height as tmpWidth and tmpHeight before SetResolution, so the camera aspect uses the device's real size. The joystick block builds tmpVectorMove, which is a camera-relative, ground-flattened, normalised direction that then gets gravity added before being handed to CharacterController.Move. Two places that measure distance to the target use targetP and yourP. The pickup path uses tmpName for the object's name with "(Clone)" stripped. The stack-room check uses tmpFactor and tmpFactoredNumber.

None of this is a bug. The problem is readability. The comments next to these blocks are carefully written, and the names fight them. The stack check is the clearest case. Its comment walks through "max stack 10 with 20 held gives factor 2", yet what that integer division yields is the number of full stacks. Its product with _itemMaxStack is the number of items held in full stacks. So I rename them fullStacks and itemsInFullStacks, and reword the comment to talk about full stacks instead of a "factor", so the prose and the code say the same thing. The rest follow the same logic. screenWidth and screenHeight, moveDirection, targetPosition and playerPosition, and pickupName all describe the value rather than its lifetime. I leave dist, remainder, stickInput and tmpInvItem alone. The first three already read fine, and tmpInvItem is outside the scope I'm cleaning up here. I'd rather keep the change small than chase every name.

I considered going further, for example collapsing the duplicated targetPosition/playerPosition/Vector3.Distance pattern into a helper. Those new Vector3 copies of _targetTransform and transform.position are also redundant. But that changes structure, and the goal is a pure rename with zero behavioural risk. A helper or dropping the copies can come later as its own step. For the same reason I keep the odd formatting where a closing brace shares a line with the targetPosition declaration, and I keep the empty if-branch for fullStacks == 0. Reshaping either is a separate decision.

moveDirection is slightly imprecise after gravity is added, because it stops being a pure direction at that point. It's still a far better description than tmpVectorMove, though. The gravity comment already explains the addition, so I'm comfortable with it. Each rename has to touch every use within its scope. The pickup name is read again further down in the key-matching loop, where pickupName.Contains(item.Key) decides the match. The two targeting blocks each declare their own locals, so renaming them in both places keeps them consistent and avoids any shadowing surprises.

The inventory class's calcualteDiff has the same disease. calced holds the amount actually allowed to be added, and newTot is the total after adding. Renaming them amountToAdd and newTotal makes the cap-at-100 logic obvious. I don't touch the misspelled method name itself, since callers depend on it and that's a broader rename to check separately.

Since nothing should change functionally, the useful test is a regression check rather than a new assertion. Joystick movement should still face the camera-relative direction and stay grounded. The distance-7 look-at still triggers. A pickup is refused exactly when the held count is a nonzero multiple of the max stack. Clone-suffixed objects still match their inventory keys. calcualteDiff still caps the total at 100. A clean compile confirms no reference to an old name was missed.